In the A4 quotation report, each page's item rows stop once the counter passes the quotation grid's row count. That bound follows whatever happens to be in the form's grid, not the row count configured for the product. Each page should be capped at the configured company-detail row count instead.

Right now the FetchData handler adds a step value to _pageNumber. It then compares the result with Support.KestrelHolder.GetLimit over the active quotation form's dgvData. Once the counter is strictly greater than that limit, eArgs.EOF is set and the handler exits. The bound therefore moves with the form's grid, and the grid is being renamed to dgvDetail elsewhere anyway. The real limit is the configured row count in Globals.clsProduct.intCompanyDetailRowCount. I would rather read that setting directly than keep routing the check through the grid helper. I am keeping the strictly-greater test, so the branch is taken only once the count passes the limit, not when it equals it. The comment needs to say "configured row count".

The value goes through CInt so the comparison stays integer. If the setting can hold something that doesn't convert, that still needs a look. A test should set intCompanyDetailRowCount, step the counter to that value and one past it, and check that EOF is set only in the second case.